The `lbl_time` font in the designer code combines Bold and Underline with an extra `FontStyle.Regular`. Since `Regular` is zero, that term adds nothing and reads as noise. The font setup should state only Bold and Underline, with the label looking exactly as it does now.

Right now `lbl_time` gets a メイリオ font at 21.75 points in GraphicsUnit.Point with charset 128. Its style is built by OR-ing Bold, Underline and Regular, and the expression is split across two lines. `FontStyle.Regular` has the value 0, so OR-ing it in is a no-op. The resulting style is just Bold | Underline, and the extra term only makes the expression longer and suggests that Regular matters when it does not. It probably came from toggling styles in the designer's property grid.

I am rewriting the style as a single cast of Bold | Underline on one line, which matches how the Windows Forms designer normally serializes a font. The font family, size, unit and charset stay as they are, and so do the label's anchor, location, name and size. Because the resulting flags are the same, nothing changes at runtime and no other code needs to change. The only thing worth checking is that the designer opens the form cleanly and shows the label as bold and underlined.